The plant integration topology tests don't cover two cases. The first is a topology where two circuits share the same number. That should come back as a validation diagnostic, not an exception. The second is a circuit with no pressure-ratio relief definition. Composing it into a graph should leave out the relief module, not fail or emit an empty one. Both need tests that pin them down.

The existing tests build a topology with the Topology() helper and check bindings such as Circuit1.PressureRelief.CommandPublication. Nothing exercises a topology that breaks its own invariants. Adding a second circuit with Number = 1 probably feeds a dictionary keyed by circuit number somewhere in PlantIntegrationTopologyService.Validate, and that could throw on the duplicate key. I want a test asserting that Validate returns a diagnostic with code "DuplicateCircuit". That way the validation path reports bad input instead of crashing. Whether Validate already does this needs a look. No production code is meant to change here, so if it throws, that is a separate fix.

The second gap is optional relief. I take a previewed topology from PreviewFromLiveSystem, set PressureRatioRelief to null on the first circuit, and compose it with PlantIntegrationGraphComposer. The test asserts that no node has ModuleId "circuit-1-pressure-relief". A null-reference failure inside Compose would also fail this test, so it pins down both that Compose tolerates a missing relief definition and that it omits the module.